The ending scene starts wrong. The fade overlay has nothing to draw with. The Title and Official site buttons are visible and clickable from the first frame, over the thank-you dialog. The buttons should stay hidden until that dialog is closed and then fade in.

Right now FadeManager is created with only the Title.FadeManager component. A fader probably needs a UITexture on the same object to draw its overlay, so I'm adding that. ButtonPanel is created with a bare TweenAlpha, which has no configured start value, and the panel itself keeps its default full alpha. So the buttons appear at once, on top of the dialog. Instead I'm setting the UIPanel's alpha to 0 and building the tween through the existing Tween helper (index 0) with from set to 0. That should start it invisible and let it animate up. A comment will say the buttons appear after the thank-you dialog closes.

What actually plays the tween when the dialog closes still needs checking, probably via SimpleGameover or the dialog setup. The scene dump now prints UISlider values and only the first line of each log entry, so a test should check that ButtonPanel stays at alpha 0 until the dialog is dismissed and is shown after.